A lap between one and two hours long shows the wrong time on the lap display control. For 1:05:04.3 it reads 5'04.3, because the hour is dropped. The CSV export loses the hour in the same way. Laps under two hours should keep their full length in minutes, so 1:05:04.3 reads 65'04.3. The wider hours-and-minutes form from two hours on stays as it is.

The control builds its time string on a split. When `LapTime.Hours > 1` it writes hours and minutes. Otherwise it writes `LapTime.Minutes`, an apostrophe, the seconds and the tenths. `Minutes` is only the minutes part of the TimeSpan, 0 to 59, so a lap with `Hours` equal to 1 loses its hour entirely. I mean to keep the branch and its threshold and change only the minutes in the short form to `(int)LapTime.TotalMinutes`. The cast truncates, so a lap of 1:05:04.3 gives 65 and seconds and tenths still come from `Seconds` and `Milliseconds`. Under an hour, the output stays what it was. I'll also extend the comment so it gives 65'04.3 as an example.

The CSV export has the same flaw. Its `mm\:ss\.f` format drops minutes over 59, so there I'll write `(int)Time.TotalMinutes` padded to two digits, followed by `\:ss\.f`. The test should load a lap of 1:05:04.300 and check that the exported line carries 65:04.3. It should also keep the existing 3:30.6 case, which must still read 03:30.6.